In the weekly planning wizard, on the Focus Areas page, copying and pasting a project that has strategies is broken. If I select the project and use Edit > Copy, then Edit > Paste, the copy fails part way through. No proper duplicate appears, and Edit > Undo has nothing to take back. The problem shows up with strategies that sit at the top level of a project. Copy and paste should duplicate the project together with its strategies as a single step, and one Undo should return the grid to just the original project.

The failure traces to StrategyItem.ParentStrategyId. Its getter casts this[3] straight to System.Guid. A top-level strategy has no parent, so its ParentStrategyId column holds an empty value rather than a Guid, and the cast throws. Copying a project walks its strategies, probably reading each one's parent to rebuild the tree. The first top-level strategy therefore aborts the copy half way. Because of that, the paste never finishes as one unit and no undo step gets recorded.

My fix is in the getter itself: I make it return ValueOrDefault(this[3], System.Guid.Empty). Guid.Empty already means "no parent" in this model; elsewhere, a top-level item's ParentProjectContactId reads as Guid.Empty after an outdent. I could instead guard every caller in the copy code, but any other reader of the property would still hit the same cast. Writing a Guid.Empty on every strategy insert would not fix rows that already hold an empty value. The setter already checks DataRecord.IsValidId, so it probably doesn't store Guid.Empty as a parent, and that is how the column ends up empty. Reading empty back as Guid.Empty matches that. Other generated getters in this record class that cast nullable id columns directly probably deserve a look too.

The test goes into the UI tests next to the outdent test. It builds a document with a result area, a project in that area, and one strategy row added directly to the Strategies table with no ParentStrategyId. It then opens the weekly planning wizard through Commands.ToolsWeeklyPlanningWizard and switches the tab strip to page 1. Next it finds the RecordGrid that contains the project, selects the project, and runs Copy and Paste through the menu. It asserts the grid now has two rows, then runs Undo and asserts one row. That pins both the copy completing and the paste being one undo step. The test needs System.Data for DataRow.